The CDISC export of project users writes only the login name, location refs and roles to each User element. It drops the user's first name, last name, email and middle initial, so exported files cannot carry who the users actually are. Those details should be included in the export.

In the Pre33 CDISC writer, each user becomes a User element under adminData with an OID, a LoginName child, location refs and roles. A separate UserExt element carries the OID and LastPasswordChangeDate. First name, last name and email address are never written, and neither is the middle initial. ODM's User element has First, Last and Email children, so I add those right after LoginName and before the location refs and roles. The order probably matters to consumers that read the element sequence. ODM has no slot for a middle initial, so it goes on UserExt as an attribute next to LastPasswordChangeDate, not as a new child of User.

The current Imports.Cdisc writer needs the same additions so the two code paths stay consistent. There its properties are named LoginName and Email rather than Username and EmailAddress. I still need to check how CreateElement and SetAttribute handle a null value, since the middle initial especially is often empty.

A test should export a user with all the fields set. It should check that First, Last and Email appear right after LoginName and that UserExt has MiddleInitial. A second test should cover a user with a missing middle initial.